The upgrade menu, the auto-cookers and the special dishes cannot be exercised in the headless game. Opening the upgrade menu from the city map, buying an appliance, ingredient or product, or moving on from the menu fails. The scenes the harness builds lack the tiles, sprites, badges, trucks, combo-pack labels, mini store panel and child objects that this code expects. The menu should open and buys should work without exceptions: coins or gems are taken, the level rises, experience is granted and the price labels refresh. Only then can these jobs be tested at all.

The scene table lists each scene's objects by name with the components to attach, and ArrayLengths tells the engine how long to make serialized arrays, keyed "Type.field". Today it has nothing for the upgrade menu. UpgradeMenuState's kitchenUpgradeDetails, ingredientUpgradeDetails and productUpgradeDetails therefore probably come out empty, and so do the per-tile arrays below them. Reading Menu.kitchenUpgradeDetails[0].upgradeDetailsForKitchen[0] fails before any buy logic runs. The same gap hits the code the menu touches on its way in and out. It sets the store's combo-pack labels on entry, and its next button places the teleport effect above the current level truck in LevelSelection. The second special dish fills a piece on the counter per item of stock.

I will add the lengths the code actually indexes. There is one set of tiles per category. The kitchen has 8 appliance tiles, ingredients 9 and products 6. Each tile gets a sprite per level 0–3, and three info strings, descriptions and pips, one per level below the cap of 3. Availability badges and category tab buttons get two each. LevelSelection gets 40 level trucks and 5 challenge trucks. SpecialItem2 gets 8 renderers, 4 upgrade sprite sets and 8 sprites per set. StoreMenuState gets 4 combo packs with their 2x and 3x objects, plus 2 coin and 2 gem combo values. Each number gets a short comment saying where it comes from, so the next reader can check it against the game's ids and caps.

Array lengths alone are not enough. Some code reads children by position, as in GetChild(childCount - n). A tile's itemInfo keeps the affordable marker second to last and the new-item badge last. The unlock text's marker is its last child, and each badge's count text is the badge's last child. I could guard those calls in the game code. I would rather describe the scene faithfully, so I am adding a second table, ChildCounts, keyed like ArrayLengths, with "Type.field[]" standing for every element of an array field. It sets itemInfo to 2, unlockLevelText to 1 and AvailabilityIndicators.indicators[] to 1. Program has to hand this table to the engine next to ArrayLengths. The engine needs a ChildCounts slot that creates the children, and I still need to check how it handles the "[]" key.

Two scene objects change as well. The mini store needs its backdrop Image on the MiniStoreScript object and a MiniStorePanel as child 0, which I declare as a path entry with no components. The city scenes' MenuSystem also needs CitySelectionState alongside the other states. The menu flow probably switches to that state, and without it the switch would find nothing.

Some edge cases matter. Any length that is too short just moves the crash to a later index, so the counts must cover the highest id any city uses. In UpgradeMenuState, the refill flag for the tres leches cake tests the black forest flag but sets its own. That check should test refilledOnceTresLechesCake, so each dish's refill runs once. City1's kitchen still throws on load in SausageMaker, which is a separate job. Tests for these jobs that load City1 should therefore only check that none of the exceptions come from their own types.

The tests should start past the welcome and upgrade tutorials with a known coin balance, then open the menu and confirm the state is UpgradeMenuState. With 1000 coins, buying appliance 0 should leave 850 coins and raise its upgrade level to 1. It should also bring PX to 12 and change the label from "150" to "600", with no engine exceptions. Further tests should cover product and ingredient buys, where the last level costs gems, as well as the auto-cookers and the special dishes.